When the host admin changes a tuning value before a client joins, the joining client never picks it up. It keeps using its own defaults until that value is changed again. Players who join mid-session should run with the host's current tuning right away, so both machines agree on values like ranged damage.

Today the client subscribes `HandleValueChanged` to `_values.OnChange` when it starts. Edits made while it is connected arrive as change events and get applied. The entries that are already in the synced dictionary when the object spawns come with the initial state, though, and raise no change event. So a value the admin set before the join sits in `_values` on the client, but it is never pushed into `GameConfigProvider`. Right after subscribing, I will walk the current contents and feed each pair through the same handler as an `OP_ADD`. That keeps one code path for applying values. Writing a separate "apply all" routine would repeat what the handler already does. The pass has to run inside the start-client method, before any later change can arrive, and it runs again on every client restart. That is fine, because `OnStopClient` unsubscribes, and applying the same value twice just sets the same number.

The existing end-to-end test only changes melee damage after the join, so it never hits this gap. I will extend it. The admin opens F2 before the join and moves the ranged damage slider to 100.5. Then the client joins, and the test asserts that `GameConfigProvider.Current.Combat.RangedDamage` equals 100.5. The later melee-slider step still checks that live changes keep working.